The additional pod slot perk does not work for a networked player whose marker is spawned by the server. When the owning client sets up that marker as its own, the loader stays empty instead of being filled. The perk should fill the owner's loader to the marker's capacity at that moment. Without the perk, the loader should stay empty, so that players who own the perk get the benefit they expect.

Right now `MarkerSpawned` fires in the server-side spawn method, after the branch that either hands the marker off or calls `InitMarker` directly. The owner's client never reaches that method. It gets its marker through `InitMarkerClientRpc`, which goes into `InitMarker`. So anything listening to `MarkerSpawned` on the client, probably including the additional pod slot perk through `PerkSystem`, never hears about the marker, and the loader is never filled. I want to raise the event inside `InitMarker`, right after `marker.Init(this)`, and drop it from the spawn method. Every path that sets up a marker for the player then fires it once, with the marker already initialised. Keeping the event in the spawn method and firing it again from the RPC might double-fire where both run, so one point of truth is cleaner. I still need to check how a host, or offline play, moves through both methods, so the perk doesn't fill twice.

The test builds a server with a player prefab carrying `PerkSystem`, with or without `AdditionalPodSlotPerk`. It spawns a marker with capacity 30 owned by the joined player, then acts as the owning client: it steps the engine, calls `InitMarker`, and checks that `Loader.CurrentAmount` is 30 with the perk and 0 without it.